Several puzzles misbehave in play. Hovering over a piece in the puzzle view gives no glow, so the player can't tell what they are about to click. The panel-swap grid fails to build when it has fewer materials than panels. A peg can jump over the hole another peg has just left. The dial lock never finishes: the box doesn't open, the water doesn't drain and the player stays stuck in the puzzle view. These four problems should be fixed, and each puzzle's full flow should be covered by tests so they stay fixed.

I'm starting with `InteractiveObject`. `Highlight` and `Unhighlight` have empty bodies, so nothing changes under the cursor. The fix is for them to set `_EmissionColor` on the renderer's material: `highlightColor` on hover and `originalColor` on exit. I'll guard against a missing `materialRenderer`, because some pieces probably have no renderer. The test I have in mind sets a red emission first. It then checks that hovering gives the grey the piece should glow with and that moving away brings the red back. The grey value the test expects is probably the default `highlightColor`; I still need to confirm that.

`PanelSwitch` builds the grid by giving each socket `panelMaterials[socketId]`. However, it only checks the array's length against `row`, and `socketId` runs much higher than `row`. With ten materials, any socket whose id is ten or more but whose row is below ten reads past the end of the array. The old comment handled this by asking for one material per socket. I'd rather compare the length against the index actually used, `socketId`. Then a short array simply leaves the later panels without a material and the grid still builds. The test should give ten materials to 25 sockets and check that the panel aimed at socket 9 carries material 9.

In `PegagramSocket`, a jump calls `SetPeg(pegToMove)` and removes the stepped-over peg. It never clears `peg` on the socket the moving peg came from. That socket keeps claiming it holds a peg, so a later move can jump over it. I'll null the source socket's reference before the move. The test needs a small four-socket board: one jump, then an attempted jump over the vacated socket that must be refused, leaving the peg in place at a zero local offset. After that, the reset button should restore the starting layout and leave exactly three pegs under the board.

`Combination.HandleCompleted` locks and unhighlights every dial once all are correct, but it stops there. The base completion is never reached, so the crystal box door, the triggerable water and the return of the player's view never happen. I'll call `base.HandleCompleted()` after the dials are locked and update the doc comment to match. The test should set two dials with targets and turn them into place. It should first check that nothing fires while one dial is still wrong, even after waiting. After the last turn, the body is back, a further `Interact` returns false, the door has dropped about 0.35 and the water has fallen below zero.

The tests need two helpers in `Scene`. Hovering is currently bundled into `Press`, so I'll split a `Hover` out of it and keep `Press` as hover plus click. I also need a `Prefabs` holder: an inactive parent, so socket, panel and peg templates stay dormant until they are copied, as real prefabs do.

I also want one test for the shared puzzle entry and exit. Using a puzzle should hide the player body and crosshair, show the object camera and the cursor, unlock the mouse and drop the first track to a third of its volume. Pressing Escape should undo every one of those. The panel-swap test should also check that the grid starts shuffled, that two clicks swap their sockets, and that putting every panel home hands control back and swings the door.